The user controls do not build against the current SchAlgoLib. They call PublicFillInRunInfo with violation-set kinds such as Host, Strict, RUN, Ideal and Forced, and compare event types against members like NEvent.NEventType.PickUp or RunEventType.PickUp/DropOff. The library no longer offers these names. Several files also have using directives for namespaces or assemblies the project no longer references, such as the Bing REST imagery types, SchAlgoLib.Helpers and XpressReportsLib. The wanted outcome is that these controls compile against the current library and keep their scheduling and reorder behaviour.

In this reorder control, PublicFillInRunInfo is called three times with NViolationSet.SetType.Host. Two calls recompute the reorder run when a ReorderRun is loaded or edited, and there the last argument is true only when ForceResult is null. The third call recomputes the selected run before the grid is rebound. The other controls use their own outdated names in the same way: Strict, RUN, Ideal and Forced for the violation set, and PickUp/DropOff for event types. The enum they point at has probably been reduced to a smaller set, which includes at least SingleInsert and Force. The event type enum is now RunEventEnum.RunEventType, spelled Pickup and Dropoff.

For the plain recomputation calls I am choosing SingleInsert, because these recalculate times and violations on a run that is already built. Force is for paths that place a trip regardless of violations. In the sibling control the old Strict calls, including FindBestForceForRun1, map to Force. The force-schedule path that used Forced also maps to Force. The risk is that Host and Ideal may have meant a looser or stricter rule than SingleInsert does now. Before I settle on it, I still need to check how the library uses SingleInsert inside PublicFillInRunInfo. It is a semantic choice as well as a rename.

The stale using directives go at the same time: Microsoft.Maps.MapControl.WPF.Core, the BingMapsRESTService namespaces and SchAlgoLib.Helpers here, and the dead references in the sibling files. I keep SchAlgoLib, SchAlgoLib.Model and the WPF map namespace, since the code still uses Location, NViolationSet and SchRun. The event-type comparisons in the other controls, which choose the pickup or dropoff button styles, have to move to the new enum members. Otherwise those files still won't compile. The remaining files also need a build check.

A test should load a run into the reorder view, both with and without a ForceResult. It should confirm that violations, violation brushes and the summary are still filled in after PublicFillInRunInfo. It should also check that the grid still hides cancelled events, and hides performed events unless display performed is checked.